The host's listener setup, health check and speech-to-file paths are hard to read. Parameters are single letters like s, t and u. The speech request record names its fields Mono, Normalize and Source, but they actually hold the WAV flag, the streaming flag and the text. The helper that builds the response content type is named as if it formatted a message. Anyone maintaining the binding and audio response logic has to decode every line first. I want these names to say what the values are, with no change to how the server binds, answers or encodes audio.

Today ListenOn takes the Kestrel options as s, the port as t and the bind address as u. It binds loopback for a local-looking address and any-IP for one keyword. A parsed IP is bound plus loopback when it isn't loopback. Anything else logs a warning built around the raw u and falls back to loopback. IsLocalBinding reuses the name s for a string, and FillRandomChars uses s for a span of chars. SynthesizeToFileAsync calls its SpeechRequest s. None of these names says what the value is, and the same letter means a different type in each method. That is the whole problem: the behaviour is fine, the code just doesn't explain itself.

The deeper confusion is in SpeechRequest. Its positional fields are Source, Language, Format, SampleRate, Mono, Normalize, Dither and Trim. Yet IsWav returns Mono, IsStreaming returns Normalize, and GetText returns Source. A reader sees a "mono" flag deciding WAV versus raw PCM. I'll rename those three fields to Text, Wav and Streaming so the accessors become plain reads of matching names. Alongside that, MessageFormatter.FormatMessage really builds a content type, and its own summary says so, so FormatContentType is the honest name. Its callers in the streaming writer and in SynthesizeToFileAsync need updating. So does the EncodeAudio doc comment that refers to it by name.

I'm renaming rather than restructuring. I could fold the IsLocalBinding checks into ListenOn, but keeping them separate matches the existing comments about empty addresses meaning loopback. The only logic I touch is cosmetic. In IsLocalBinding, the temporary text2 and the flag variable exist only to be returned, so the comparison on text can be returned directly. In HealthCheck, Results.Json gets explicit null casts for serializer options and content type, and a plain null for status code. Those look like the defaults, so the one-argument call should resolve to the same overload and produce the same response. I'll still confirm the defaults really are null before trusting that.

Renaming positional record parameters is not free. Any code that builds SpeechRequest with named arguments, deconstructs it, uses a with-expression, or reads Mono, Normalize or Source directly will break or silently change meaning. I need to search the project for those uses, RequestParser.Build in particular. If the record ever gets serialized, the property names would change on the wire, so that also needs a look. In RequestParser the same single-letter style appears, so I'll rename those locals and parameters to query, request and values while I'm there. Elsewhere in the host settings window, tuple items and saved-value variables get meaningful names in the same spirit.

Edge cases to keep intact: a null bind address still becomes the empty string before trimming. Whitespace-only still counts as local. The warning message still concatenates the untrimmed original address, not the trimmed one. FillRandomChars keeps its second parameter, now called state, because string.Create requires it even though it is unused. Null request text still redirects permanently rather than erroring.

A test should pin the binding matrix for each case: empty or whitespace gives loopback only, the any keyword gives any-IP, a non-loopback IP binds both it and loopback, a loopback IP binds once, and garbage warns and binds loopback. It should also check that the health JSON and the file endpoint's content type and bytes are unchanged for both WAV and raw requests.